When a sample is measured at a different integration time than its reference, the computed transmission or absorbance is wrong. The reference counts are used as-is, so a reference taken at twice the sample's time halves the result. The reference, after dark correction, should be rescaled to the sample's integration time so results are comparable whatever exposure each was taken with.

Today the sample computation pairs the dark-corrected sample with the dark-corrected reference directly. In the test with `longReference`, the reference's integration time is asserted to be `2 * m_time`, while the sample is taken at `m_time`. In the reflectance test, `IntegrationTimeForReference` is `m_time` and the sample is at `2 * m_time`. In both cases the counts differ by the ratio of exposures, not by anything physical, and the ratio leaks into the output. The fix belongs in the library. Where it is applied still needs a look, but the reference minus its dark should be scaled by the sample time divided by the reference time before forming the ratio. Scaling the raw reference before subtracting its dark would be wrong, because the dark belongs to the reference exposure.

The tests have to state the new expectation explicitly rather than reuse the old unscaled reference. For the long reference, the expected reference `Minus(lr, dr)` is divided by 2. For the reflectance case, `Minus(reference, darkForReference)` is multiplied by 2. The `Expected` helper and the `Close` comparisons stay otherwise unchanged. These cases pin down both directions of the ratio. Equal integration times give a factor of one, so existing same-time cases should keep passing unchanged.